ShowMessage still carries branches for "error" and "warn" types that pick ErrorBoxView or WarningBoxView. Those boxes have no OK command, and the only caller passes "info", so the branches are dead weight. The method should simply show an info box whose OK button runs the command, and the summary should match.

Right now ShowMessage always builds an InfoBoxView with the ok/cancel texts. An empty cancelText is passed as null. Then, if type is "error" or "warn", it throws that box away and builds an ErrorBoxView or WarningBoxView from just message and title. That drops okText and cancelText, so those paths never show the button that is meant to run the command. The only caller passes "info", so both branches are dead. I'll keep the InfoBoxView construction, drop the branches, and let the local be typed as InfoBoxView. The callback passed to ShowBox stays the same: run the command on ok, otherwise a completed task.

I'm keeping the `type` parameter so the signature is unchanged, even though the method now ignores it. Probably every caller needs a quick check to confirm none passes "error" or "warn". The doc comment should say the box is always an info box. A test should pin down that "ok" triggers the command and that an empty cancelText shows no cancel button.